The client's match component no longer builds against the current MudBlazor version and the reporting types' current home. The component's button still uses a parameter that MudBlazor has renamed, and it imports a namespace whose types now live elsewhere. It should compile again with no visible change.

The `Match` component builds its action button in code. It sets `DisableRipple` to true on the `MudButton`, and it imports `Welvevex.Matchreporting.Application.Features.Reporting.Models`. The other changed files point to two moves. The first is a MudBlazor upgrade: they use `BackdropClick` on `DialogOptions`, `ShowAsync`, and a table loader that takes a `CancellationToken`. The second is that the report response types, such as `ReportResponseItem` and `GetPagedMatchesResponse`, now sit in the `Reporting.Queries` namespace. The component already imports that namespace, so dropping the old `Models` import is enough, and probably required if that namespace is gone.

For the ripple, the newer parameter is `Ripple`, and its sense is inverted. `DisableRipple = true` therefore becomes `Ripple = false`; carrying over `true` would turn the ripple back on. The sequence number 35 stays the same, though the attribute's name and value change. The comment about Edit and View going to the same route still holds. A build is the main check. A render test could confirm the button has no ripple and still navigates to the report route.